The shared confirmation dialog's named arguments read as "confirm/cancel", but its two buttons are really a primary and a secondary action. In PlansDialog the second button means "keep my subscription", not "cancel". The API names should describe the button roles rather than a yes/no meaning, and every caller, including region deletion, should use those names.

RegionManagerDialog's delete flow builds a confirmation with a title, a heading formatted with the region's name, and a body. It passes the button labels and callback as confirmLabel, cancelLabel and onConfirm. The callback removes the item from _items and calls Persist(). PlansDialog uses onConfirm the same way for plan changes and subscription cancellation. There, "cancel" is itself the primary action and the other button only dismisses, so names like cancelLabel and onConfirm mislead anyone reading the call.

I'm renaming the helper's parameters to primaryButtonText, secondaryButtonText and onPrimary. I'm renaming them rather than adding overloads, because two sets of names for the same thing would keep the confusion alive. Named arguments fail to compile once the parameters are renamed, so every call site that names them has to move at once. The helper's definition and any remaining callers still need a look. Behaviour should not change, and a test should confirm that the region is removed and persisted only when the primary button is pressed.